Several buttons in the test scene's UI have no drawn place on screen. These include the fire camp's exit button and the Apply and Cancel buttons of the character-remove confirmation popup. Tests that press buttons the way a player would, by clicking where they are drawn, cannot reach them. Each button needs a distinct on-screen position.

Today the fire camp's "FireCampExit" prefab only gets a RectTransform and a bare Button, and the UICharacterRemoveInformation popup's Apply and Cancel are added with Add<Button> and nothing else. None of them has a drawn position, so a click routed through GameHost.Click probably cannot hit them, or it lands on whatever shares their spot. The other builders in this pass wrap buttons in Drawn(button, x, y), and that returns the button, so it fits straight into the existing Set calls. Drawn is the helper the code already points me to, so I use it rather than placing things by hand with Place.

I put the exit at 0, -400, along the bottom of the main canvas where the rest clones it. That position needs to stay clear of the rest button at -700, -400. Apply and Cancel sit side by side at ±100, -120, below the name. A test should remove a character and cancel it, and exit the camp, all by clicking, and it should check that the intended handler runs and no exceptions are recorded.